Re-initialising the background emitter, for example by calling Init twice in a row, leaves the old emit and delete loops running next to the new ones. The background then fills too fast. Pieces returned to the pool also keep whatever scale they had when emitted, so reused pieces come out scaled wrong. Each init should leave exactly one loop, and pooled pieces should come back at their sample's size.

Right now StopWorking clears _working, destroys the pooled instances and the storage, and replaces the pieces list. It never stops the coroutines that emit and delete pieces. Those loops probably only check _working at certain points, or don't check it at all before the next Init sets it true again. Either way, the old loops survive a re-init and keep spawning beside the new ones. Calling StopAllCoroutines inside the _working branch ends them at the source. That is simpler and sturdier than keeping coroutine handles or adding a generation counter. I need to check that this component runs no other coroutine that should survive a stop.

Despawn puts an object back in _poolStash[i], deactivates it and reparents it to _poolStorage, but it leaves the scale alone. Emit scales from the current scale, so the scaling compounds each time a piece is reused. The fix is to restore localScale from _currentBackgroundConfig.Samples[i] when the piece is stashed. Objects from outside the pool are destroyed anyway, so they need nothing. Tests should cover two cases. After a double Init, 1.5 s of play should give exactly two pieces. Pieces that went inactive back into the pool should be at their sample scale, which is Vector3.one in the test setup.